The dorm's early tutorial steps and the reward guide that follows the tutorial lack test coverage. Today nothing checks that the dorm tutorial moves from step 602 through the party editor's Equipment button and the fitting room's Close button to the step that points at the way home. Nothing checks either that closing Home's daily login after the tutorial leads a new player to the achievement panel, where the guide's story plays. Both flows should be pinned by tests so that regressions in the onboarding sequence are caught.

The tutorial quest tests already drive scenes through `Play.Server`, `Play.NewUser`, `Tap(Story())` and `Click`, and they assert on `TutorialManager.inst.CurrentTutorialId`. I can reuse that pattern. For the dorm, I set the current id to 602, load "Dorm" with `DormLogic`, and tap the story, which should land on 702. Clicking "dormPartyEdit/equipButton" should then move to 703, and "fitting/closeButton" to 704. At 704, `DormLogic.mThis.homeButtonTutorialPanel` should be active. Asserting on that panel matters more than the id alone, because the step is only useful if the player actually sees where to go. Setting the id directly is simpler than replaying every earlier step, and it keeps the test focused on the dorm transitions.

The reward guide runs after the tutorial, so the flow there is different. A new user enters "Home" through `Play.Enter`, and the login event object appears asynchronously, so I wait on it with `Play.Wait` instead of asserting right away. The same applies after closing it: `achievementTutorialPanel` should become active. Clicking into the Achievement scene needs that scene registered with `Engine.RegisterScene`, which probably isn't done for these tests yet. Once I'm in the scene, I wait for a `TutorialStory` and compare its `storyId` with `dtSubTutorial[4].storyEventId`, reading the value from the data table rather than hardcoding it. The doc comment says the story plays once. This test pins only that it plays, and it would need another look if replay ever becomes an issue.